The bus setup in CarSwitcher's startup method is hard to read. The selected bus index is held in a throwaway variable `c` and then copied into `bb`. The four suspension springs are `spr1` through `spr4`, the anti-roll bar components are `crabs`, and the wheel mesh is `m`. Anyone tuning suspension per wheel has to map the numbers back to front-left, front-right, rear-left and rear-right. Please give these locals descriptive names so the setup reads clearly. Behaviour must stay exactly the same: the same bus is activated, it gets the same spring, damper and anti-roll values, and it gets the same wheel mesh.

The startup method now reads the saved bus with PlayerData.GetSelectedBus() into a local `c` and then assigns it to BusNum. It applies overrideBus when that is not -1 and copies BusNum into `bb`. It then loops over Busses and activates only the bus at index `bb`. For that bus it configures CarControl. The body copies each wheel collider's suspensionSpring struct into `spr1` to `spr4`, sets targetPosition, damper and spring, and writes the structs back. The rear wheels get 2100 damper and 21000 spring as their base, where the front wheels get 2000 and 20000. Next it walks the CarAntiRollBar components in `crabs` and sets the wheel mesh `m` on all four MeshFilters. Finally it hands `Busses[bb]` to mainGame.SetPlayer and rotateAround.around.

Nothing is functionally wrong. The problem is readability. `c` is pointless because BusNum can take the call result directly. `bb` says nothing about its meaning. `spr1`..`spr4` hide which spring belongs to which wheel, and that matters here because the front and rear values differ. A reader has to check the order of the suspensionSpring reads to know that 3 and 4 are the rear wheels. `crabs` is an unclear abbreviation, and `m` is too short for something used over several lines.

I plan a pure rename. `c` disappears by assigning BusNum straight from GetSelectedBus(). `bb` becomes `selectedBus`. The springs become `springFL`, `springFR`, `springRL` and `springRR` to match the existing WheelFL_WheelCollider naming. `crabs` becomes `antiRollBars` and `m` becomes `wheelMesh`. I could drop `selectedBus` and use BusNum throughout. But BusNum appears to be a field (its declaration is not in this method), and other code might change it. Keeping a local snapshot preserves the current semantics exactly, so I'll keep the local and just rename it. Collapsing the four springs into an array or a helper would also be tidy. But the front and rear values deliberately differ, and a helper would mean a bigger change than a rename calls for. I'll leave the structure alone.

The order of operations must not change. The override check still runs after BusNum is assigned, so overrideBus still wins. The spring structs are still copies that only take effect when assigned back, so each renamed variable must go back to its matching collider. Swapping springRL and springFR by mistake would silently move the stiffer rear values to the front. The loop index `h` and the names `cc` and `cv` stay as they are. The comment that mentions the active index has to be updated to say `selectedBus`. cc.Initialize() still runs last, after every setting is written.

Nothing outside this method should need to change, because only locals are renamed. BusNum, Color and the public fields keep their names. I'll still search the file for leftover uses of `bb`, `spr` or `crabs` so the build does not break.

Tests should confirm that behaviour is unchanged. With a given selected bus and no override, only that bus is active and it becomes the player and the rotate target. With overrideBus set, the override bus is chosen instead. For the active bus, the rear colliders should have damper 2100 + suspension*500 and spring 21000 + suspension*5000, and the front colliders 2000 + suspension*500 and 20000 + suspension*5000. That check catches any swap between wheels. All four wheel meshes should equal CarWheels[PlayerData.GetWheels(i)], and the anti-roll values should be unchanged.